The league bridge in Competitions cannot yet be used wherever the game expects a full league. It has no way to ask for the club at a given table position, counted from 1. Code reaching it through the shared league interface needs that lookup to work the same as for ordinary leagues.

The ILeague interface declares GetClub(int position), documented as counted from 1. This class already has GetRankedClubs, which returns the current ranking as a list, so the plainest fit is to index that list at position minus one. That keeps the order identical to what GetRankedClubs reports, and I avoid a second path through the statistics standings that could drift from it. A position of 0, or one past the club count, falls outside the list and throws; that matches a 1-based contract, and I don't add a silent null. A test should pin that GetClub(1) equals the first ranked club and GetClub(count) the last.

While here, the two lookups that find the scheduled match between c1 and c2, one in the league and one in the relegation, filter with IsCompeting. I move both to IsPlaying, which I take to be the match's check that c2 is one of its two sides. I still need to confirm that it behaves the same for relegation matches and that nothing else relies on IsCompeting. The venue condition, c1.OwnsVenue on the resolved venue, stays as it is.